Reading a numeric device setting with the settings helper returns 0 when the key is missing, not null. Callers cannot tell a missing setting from a stored 0, so the projector and video router code has to look each timeout key up twice, once as text, to decide whether its default applies. A missing numeric key should come back as null, so that callers get their default with one lookup.

Today the long? branch of GetDeviceSettingsKeyValue passes the looked-up VALUESTRING straight to Convert.ToInt64. A null from FirstOrDefault becomes 0, so a missing key reads as 0. To work around this, the device loading code reads Projector_TimeoutReadStatus and VideoRouter_TimeoutReadStatus as a string first. It treats a null string as a missing key and only then reads the key again as long?. I want to fix this in the helper itself: keep the string, return null when it is null, and convert it otherwise. Text that is not a whole number should still throw, as it does now. A stored "0" must still read as 0L.

With that in place, the two timeout lookups become a single long? call, and the existing !HasValue branches take over the default handling. The explanatory comments go away with the double lookup, and the helper's own comment changes too. Other long? callers probably rely on the 0 today and need a look. The other numeric branch, which still reads a missing key as 0, stays as it is. The helper test should assert null for a missing long? key and keep checking that existing values parse.